When the mailer runs on a system whose directory separator is a forward slash, the hard-coded Windows temp path is not treated as a folder. The message file for the attachment ends up with a backslash-laden name instead of inside a temp directory. The folder should resolve properly on every platform.

Before attaching the EDI message, the mailer builds the target as Path.GetFullPath of the literal @"c:\temp\", combines it with message.MessageId, and rejects the result unless it is longer than the base and starts with it. On Windows this works. Where the separator is '/', the backslashes are ordinary characters. The "base" becomes a single oddly named entry in the current working directory, not a folder ending in a separator. The combined path is then a child of that odd name, not a file inside a real temp directory.

I want to keep the existing literal and the existing checks, and normalise only the separators before resolving. Swapping '\\' for Path.DirectorySeparatorChar leaves the Windows result unchanged. Elsewhere, the trailing separator survives, so the StartsWith and length comparison still test a directory prefix. "c:" is still not a drive letter off Windows. It becomes a relative folder under the working directory, which is probably acceptable here.

A test should pin down a few things. On Windows the base is still c:\temp\. On other platforms a normal MessageId resolves to a file under that folder. A null or empty id, or one that climbs out with "..", still raises ArgumentException.